The using directives in this fertilizing file no longer match what the code actually uses. Several namespaces are imported but unused, and some types are reached without a clear import. The import list should reflect the file's real dependencies so the file builds cleanly as namespaces are reorganized across the solution.

The file in Lanlavik.PV.Core.Fertilizing imports Core.Flooring, Common.Rules.Right, Common.Rules.Common.RightsAction and Common.Rules.Analysis. It probably uses none of them, since nothing in it seems to depend on rules or flooring types. At the same time it probably relies on types from Core.List.Unit, Core.Supply and Core.Third.Farm, and on something from System.Windows, without importing those namespaces directly. Sibling files are getting the same treatment, with stale imports dropped and missing ones such as Core.List.Unit or Lanlavik.Windows added. That suggests the namespace layout has shifted and this file needs to follow it.

I plan to remove the four unused directives and add the four missing ones, and to leave the code itself alone. I considered adding aliases or fully qualifying each use instead, but that would be noisier than adding the namespace imports. One thing still needs a check: System.Windows could introduce ambiguous names next to the Lanlavik namespaces. There is nothing here to unit test. The meaningful check is a clean compile with no new ambiguity errors and no unused-using warnings for these entries.